NTFS file records on volumes with sectors larger than 512 bytes (for example 4096-byte records on 4K-sector disks) are not read correctly. Update sequence fixups end up in the wrong places, so resident data comes back corrupted and the record is flagged as having invalid fixups. Records should parse the same whatever the sector size.

Today ApplyFixups walks usaCount - 1 entries and places each one at (i + 1) * bytesPerSector - 2. That only works when sectors are 512 bytes. NTFS protects a record in 512-byte strides no matter what the physical sector size is, and the entry count in the header reflects that. With bytesPerSector = 4096, the first check position lands at 4094 and the rest fall beyond the record. The bounds check then breaks out of the loop. Only one stride gets touched, and it is the wrong one, while offsets 510, 1022 and so on keep their check bytes. The fix is to use a fixed 512 in the stride calculation rather than trying to derive the stride from bytesPerSector. The comments should say "stride" too, because "sector" is what misled the original code. The existing bounds check still guards short records.

For a test, the DiskImages.MftRecord helper needs to accept a record size. It should write size / 512 + 1 entries and shift the attribute offset past the larger array. Resident also has to become internal. The test builds a 4096-byte record with about 3000 bytes of resident data, which spans several strides. It passes bytesPerSector = 4096 and asserts both FixupValid and byte-exact ResidentData.